In the soda LateUpdate, the value computed from the object's x position and used to drive both the "_high" material float and the cap's local height is called `num`. That name says nothing about its role as an interpolation factor. Please give it a meaningful name without changing behaviour.

LateUpdate takes transform.position.x, adds 0.25, doubles it and adds 0.2. It then uses the result as the third argument to two Mathf.Lerp calls. One sets sodaMaterial's "_high" between 0 and 0.1. The other moves Cap's local y from 1 down to 0. The variable is only ever used as a lerp parameter, so `t` is the conventional and clearest name. The neighbouring files are getting the same cleanup: `num` becomes `widthScale`, `purchaseCount` and so on. Lerp clamps its parameter, so t outside 0..1 simply saturates, and that stays as is.

This is purely a local rename, with no change to the arithmetic, the order of operations or the fields touched. I am not folding the three statements into one expression or naming the constants, because that would invite subtle behaviour questions in a readability-only pass. No other code refers to a method-local variable, so nothing else has to change. Any check only needs to confirm that the material value and the cap position for a given x are identical before and after.